When the main window is switched to another language such as Hungarian, the translation also replaces the text of the frame's close and minimize buttons. Those buttons show icon glyphs, so the icons break. They should keep their glyphs in every language.

The translation pass skips controls whose names end in _NOTRANS, as lblStatus_NOTRANS and menuStrip_NOTRANS do. buttonClose and buttonMinimize carry no such suffix, so their glyph text is probably looked up and overwritten like any label. The designer file is the obvious place to rename them. I would rather set the names in the frmMain constructor right after InitializeComponent, with a comment saying why, so the designer does not undo it. The fields keep their names, so form.buttonClose still works from the tests.

In the Hungarian test, I will assert that buttonClose.Text stays "a", which is probably the close icon in the symbol font. UnpluggedDeviceShowsTheUnpluggedText asserts text in whatever language the registry holds, and the Hungarian test leaves a language behind. So that test first writes "English" under Constant.Reg_DefLang through RegistryHandler, which keeps it independent of test order.